The shared line-price routine has a new argument list: it takes one more value, and it takes the price unit as an unsigned number. Our code that works out the purchase and sales totals of each calculation position still calls it the old way, so it no longer builds against the routine. I want those calls brought in line so the totals for article price, salary and miscellaneous costs come out exactly as they do today. Calculations feed pricing decisions, so the figures must not move.

For each position row the loop works out a purchase total and a sales total. Each total is the sum of three parts. The article part comes from Routines.CalcLinePrice, using the total quantity, the PiecePrice or SalesPriceArticle, a third argument of 0, and the row's PriceUnit read through DataHandler.CInt. The salary part is minutes times the hourly rate divided by 60. The misc part comes from the same routine with PurchasePriceMisc or SalesPriceMisc and a fixed unit of 1. The results go into TotalPurchasePrice and TotalSalesPrice. Since the routine's parameters changed, all four calls are now out of step with it.

The simplest fix that keeps the numbers where they are is to pass an extra 0 next to the existing 0. That means no reduction or extra amount of either kind, which is what these calls have always meant. The price unit also needs an explicit cast to uint. I could add an overload that keeps the old shape, but the other call sites are probably being moved to the new form too, and a second entry point would only hide the difference. So I adapt the calls here. The misc calls pass a literal 1, which converts without a cast.

The cast is where I need care. CInt can return 0, for example for an empty PriceUnit, and that goes through unchanged. A negative value would wrap to a very large unsigned number, which would silently shrink the article part of the total. I still need to check how CalcLinePrice treats a unit of 0, and whether PriceUnit can ever be negative in the data. A test should take a sample position with a price unit above 1, minutes, hourly rates and misc prices, and confirm that TotalPurchasePrice and TotalSalesPrice match the values the old calls produced. A second case should use a PriceUnit of 0 or empty.